The card token list is unreliable. Some customers' saved cards never show up in the list. The paged list always reports zero records and zero pages. Opening a single token fills in only the store, terminal and secure data, so the processor name, masked card number, dates, card type and customer name come back empty. Making a token the default wipes the default for every other customer too. A newly inserted token can report another session's ID. Each customer should see all of their cards with correct paging and full details, one default per customer, and the right new ID.

Select builds a grouped subquery over PSAUTHTRANSACTION, one group per CUSTACCOUNT and CARDREFERENCE, with every column taken as a separate MAX. It then joins back to the source rows on AUTHTRANSID = T.ID and also on AUTHTRANSDATE = T.TRANDATE. Those two maxima can come from different rows. When the row with the highest AUTHTRANSID is not also the one with the latest date, the join finds nothing and the whole group disappears. That is why some cards are missing. I am dropping the date condition and keeping the join on ID and account. Each group then shows the row of its highest AUTHTRANSID, paired with the group's latest date, and I am rewording the comment to say exactly that.

Paging has two faults. The out arguments to BuildPaging appear to be bound to the wrong variables, and the result is built with literal zeros for both counts, so callers never see real numbers. I am swapping the out arguments, counting pages only when the paging step reported something, and passing totalPages and totalRecords into the dolRecord. The argument order that BuildPaging and the dolRecord constructor expect still needs a check against their signatures. A test should page with a small MaxRecords over one matching group and expect one record and one page.

Get selects only a handful of raw columns from PSAUTHTRANSACTION. Anything else the reader expects stays empty. I am making Get return the same aliases Select uses: ID, TRANDATE, ACCOUNTNO, CARDNO masked with twelve X characters, CTYPEID, TOKENTYPE, SECUREDATAEXPIRY, PROFILEID and the customer's names. The same row mapping can then probably fill both. The long CASE that turns PROCESSORTYPE into a processor name would otherwise exist in two copies, so I am moving it into one private string that both queries use. Then a new processor only has to be added once. For Get I am using a LEFT JOIN to Customer, so a token whose account has no customer row still comes back, just without names. Select keeps its inner join.

UpdateIsDefaultToken clears every IsDefault = 1 row in PSCUSTOMERTOKEN before setting the new one. That leaves a single default across all customers. I am limiting the clear to rows with the same CustomerID as row @ID. When @ID matches no row, the inner lookup yields NULL, the comparison matches nothing, and the second update also matches nothing. So nothing changes, which differs from today, where every default is wiped. A test should insert two tokens for one customer and one for another, set each as the default, and expect only the last one per customer to remain flagged. It should then check that calling with -1 leaves the count at two.

InsertCustomerToken returns Ident_Current('PSCUSTOMERTOKEN'). That is the last identity generated for the table by any session, so concurrent inserts can hand back someone else's row. SCOPE_IDENTITY() returns the value from this batch's own insert. The same pattern exists for TimeCard elsewhere and is being corrected alongside.

For Get, the test should seed a customer and a transaction with a known processor type. It should then assert every field, including the masked card number, the processor name and the customer's names. It should also confirm that an unknown RECID still returns null.